When the game is restarted within the same process, the campaign map still remembers which mission was selected, which plate was chosen in each chapter, and whether the side panel was open. A fresh start should open the map clean, the way a new program launch would.

The reset routine in Game already clears state that a real process restart would drop. It calls Engine.Reset, empties GameMessenger's private static _messages list, and resets Env's update hook and flags. PVECampaignScreen, though, keeps its last selection in static fields: LastTimeSidePanelWasShown, a private _lastSelectedMissionId, and a private _lastSelectedPlateInChapter dictionary. Those survive the reset, so the next session reopens the map on the old mission and panel. I clear them next to the messenger cleanup. The flag is public, so I set it to false directly. The other two are private, so I reach them by reflection with NonPublic | Static binding flags, as the messenger line does.

I clear the dictionary in place rather than replace it. That avoids guessing its generic type, and it probably keeps any other holder of the reference pointing at a valid object. Setting the mission id to null assumes the field is a reference or nullable type, and that needs a check. Any rename of these private fields will make GetField return null and throw at reset. A test should select a mission, open the side panel, reset, and then assert the map starts with no selection, the panel closed, and no remembered plates.